The lobby's touch handling is out of step with the current menu definitions. It still checks for a "List" lobby menu and a "List" next view, but the top-level lobby menus are now Game, Member, Connect and None. As a result, touches, swipes and selections on the game menu are not handled the way they should be. The game menu should again get its own touch behaviour, and an empty next view should be refused with the error sound, so the TV lobby stays usable by touch.

The touch controller keys its game-area behaviour on `_manager.lobbyView == LobbyMenuId.List` in four places: highlighting an item border via `refGameArea`, picking the next view with `GetLobbyTouchNextViewByName(refGameArea, …)`, the right swipe that calls `TouchGameToMember` unless `billboardId` is 3, 7 or 11, and the left swipe that only plays `AudioName.Error`. The menu enum now lists Game, Member, Connect and None with no List entry. So these checks have to test for `LobbyMenuId.Game`, which is the menu that owns the game area. The GUI button handler makes the same check for its "Member" button with the same `billboardId` rule, so it moves to `Game` as well, and both places stay consistent.

The guard before `SetNextView` and `Invoke("Next", 0.25f)` compares `data.nextView` with `LobbyMenuId.List`. I think `nextView` is really a view-layer value, so the sentinel for "no next view" should be `ViewLayer.None`, which is probably the entry declared as -1. Any other value still schedules `Next` after 0.25 s. `None` goes to the existing else path, which the comment says plays the error sound and re-enables touch. I'm not adding a new List-like menu entry, because none of the other changed files bring one back. The comments that still say "List" should be reread so they name the game menu.

Other files move to renamed enum members at the same time. I still need to check that nothing else refers to `LobbyMenuId.List`. A test should pin down four things. With `lobbyView` set to Game, a right swipe calls `TouchGameToMember` unless `billboardId` is 3, 7 or 11. A left swipe in Game only plays the error sound. A selection whose next view is None does not invoke `Next`. Any other next view does invoke it.